The pipe client currently changes the command text before sending it by stripping carriage returns. Callers want their command sent line by line exactly as they wrote it. The end-of-message marker is a wire-protocol detail and should not be public API.

SendMessageToPipe writes the command over the pipe with a UTF-8 writer whose NewLine is "\n". It first deletes every "\r" from szCommand, then splits on '\n', writes each piece, and finishes with END_MARK. That deletion is a silent rewrite of caller content. I will split the raw text on '\n' and leave every other character alone. A CRLF command then goes out as lines that still end in "\r" before the "\n" the writer adds. If the server reads with StreamReader.ReadLine, it probably treats "\r\n" as one terminator, so the received lines come out the same. I still need to check how the server reads each line.

END_MARK is public even though only this class's send path uses it here. I am making it private so the terminator is not part of the class's API. Before doing that I need to search the solution for any outside reference to it. A test should send multi-line commands with both "\n" and "\r\n" endings and check exactly which lines the server receives before the end marker.